The phasing upgrade's activation coroutine is hard to follow because of cryptic local names. The blended phased colour is held in a variable called `t`, which reads like a time value. It is reused many lines later in the pre-expire tremble loop. The counter for that loop is `timePassed2`. The blend-in helper also stores interpolated speed and collider radius in one-letter temporaries before assigning them. I want these locals renamed or folded so the code says what it means, with no change to behaviour. That makes future tuning of the phase timings less error-prone.

Right now the activation coroutine picks `_phasedMutatedColor` or `_phasedColor` depending on `IsMutated` and stores it in `t`. It passes that to `PlayerShipBecomingPhased`. Much later, in the pre-expire loop, it passes `t` again to `Helpers.SetColor` on the frames where `trembleFlag` is false. In a coroutine full of durations and `timePassed` counters, `t` reads as a time, so seeing it handed to `SetColor` is confusing. The pre-expire counter is named `timePassed2`, which only says it is a second counter and not what it measures. It counts up by `_trembleInterval` until it reaches `_preExpireDuration`.

I will rename `t` to `phasedColor` and `timePassed2` to `preExpireTimePassed`, at every use. For `phasedColor` that is the declaration, the `PlayerShipBecomingPhased` call and the `SetColor` call in the else branch. For the counter it is the declaration, the `while` condition and the increment. I considered pulling the pre-expire loop into its own helper, but that would mean passing the colour and the tremble state around. That is more than this cleanup needs. Renaming in place keeps the control flow identical.

In the blend-in helper, `s` and `r` are each assigned once and then copied straight into `PlayerShipRef.MovementSpeed` and `_phaseColliderRadius`. I will assign the `Interpolations.GetValue` results directly and drop the temporaries. The arguments stay exactly the same: linear interpolation over `0..duration` at `timePassed`. The radius still goes from `_startingPhasingColliderRadius` to that value times `_playerShipSizeWhilePhased`. I will leave the colour temporary `c` alone because it is used twice, for both colour arguments of `SetColor`. Inlining it would evaluate the interpolation twice.

Before renaming, I need to make sure nothing else in the method already uses the names `phasedColor` or `preExpireTimePassed`, or a C# shadowing error will tell me. These are locals, so no other file is affected. Behaviour should not change at all. If there is a play-mode test, it should still check that the ship shows the phased colour (or the mutated colour when `IsMutated` is true) during the blend-in and during the non-tremble frames of the pre-expire phase. It should also check that the pre-expire loop still runs for about `_preExpireDuration` in steps of `_trembleInterval`. Finally, it should check that speed and collider radius still reach their targets over the blend-in.